The summary panel in Modbus2MBusConfig is spelled "Summery" throughout the code: in the view class, in its XAML, in the content control that hosts it in the main window, and in the field and constructor parameter the project handler uses to refresh it. The misspelling makes the code harder to search and read, and it looks careless to anyone working on it. Please rename everything so it consistently uses "Summary". The application should behave exactly as before: the summary still refreshes when a project is created, opened, added to, pasted into or has nodes removed.

The project handler keeps a private IGUIView field named summeryView. It receives it as the last parameter of its view-wiring method, and calls summeryView.Update(project.Root) whenever the node tree changes. That covers a new or opened project, adding a child through project.Add, appending an individually loaded node to parent.Branches, pasting, and removing a node. The main window constructs a SummeryView, assigns it to ccSummeryView.Content, passes it into SetGuiViews and adds it to the views list. The name is a typo for "summary", and it has spread from the view class to every place that touches it.

The fix is a pure rename. I'll rename the class to SummaryView, along with its constructor, its XAML file and the x:Class it declares, and the doc comment pointing at the XAML. In the main window, the field becomes summaryView and the hosting control becomes ccSummaryView, so that control's x:Name in the main window XAML has to change too. Otherwise the generated field won't exist and the build breaks. In the handler I'll rename the field, the constructor parameter, the this.summaryView assignment and each Update call. I could keep a type alias or leave the XAML names alone to shrink the change, but that would leave the misspelling in the places people search first, so I'm renaming all of it at once.

The main risk is a reference I miss. C# references fail at compile time, which makes them easy to catch. XAML references are where the danger is: x:Class, x:Name, any resource keys or styles keyed on "Summery", and the project file entry for the moved XAML and code-behind. I still need to look at those, and a case-insensitive search for "summery" across the whole solution should turn up anything left. Labels shown to the user probably come from the XAML, so any visible "Summery" text gets corrected as well.

Nothing about behaviour should change. The same Update calls fire at the same points, and the view still goes into the views list. A useful check is that the build succeeds and a search finds no remaining "summery". After that, a manual pass should open a project, add, paste and remove a node, and watch the summary counts update. If there are UI tests, they should confirm that the summary control is still hosted in the main window and refreshes after each tree-changing operation.